The cheque book charges code does not compile. Wherever it refers to the charges enumeration by its bare name `ChargesEnum`, the compiler cannot resolve it. That happens when computing issue and postage charges, looking up the P&L account for a charge, recording a pending charge, and in the signatures of the private pending-charge and waiver helpers. The project needs to build again so that cheque book issue and postage charges keep being calculated and posted. This should be a build fix only: the same charge types, the same pending-charge handling and the same waiver results as before.

This module refers to `ChargesEnum` without any qualifier in several places. `getChequeBookIssueChgs` passes `enuChequeBookIssue` to `GetRunTimeChgForPatternSubPattern`. `getChequeBookPostageChgs` passes `enuChqBookPostage` to the same method. `GenerateChargesVouchers` and `GeneratePostageChargesVouchers` pass `enuChequeBookIssue` and `enuChqbkPostcharge` to `GetPlAcNoForChg` and to `MarkPendingChgForChqBkChg`. Two private helpers also declare parameters of that type: `pChargesNo` in `MarkPendingChgForChqBkChg` and `iChgType` in `getWaivedCharges`. None of these references resolve. The enumeration is reachable as `EnumCharges.ChargesEnum`, so it probably lives inside a container named `EnumCharges` that this file neither imports nor sits inside.

I could add a single project-level or file-level import instead of touching every reference. I prefer to write the qualified name at each use. It is unambiguous to the reader and to the compiler. It also avoids pulling every member of `EnumCharges` into scope, where a name could clash with something else in the project. The other build fixes going in alongside this are of the same local, explicit kind: a `CShort` around `TransactionCodesEnum.Cash`, optional arguments written out as explicit zeros, and an enum member reference corrected. So qualifying in place matches how the rest of the repair is being done.

The helper signatures have to change along with the call sites. Qualifying only the arguments would leave `MarkPendingChgForChqBkChg` and `getWaivedCharges` declared with a type that still cannot be found. Because both helpers are private, their callers are in this file. I still need to search the module for any other bare `ChargesEnum` outside these functions, including any calls into `getWaivedCharges`. The other projects that reference the enumeration also need a look, since they probably fail the same way.

The members themselves stay exactly as written. The issue path uses `enuChequeBookIssue` throughout. `getChequeBookPostageChgs` uses `enuChqBookPostage`. `GeneratePostageChargesVouchers` uses `enuChqbkPostcharge` both for the P&L lookup and for the pending charge. These are different member names, and each call keeps the one it already names. Mapping them onto each other is not part of a compile fix.

Nothing about runtime behaviour should move. The enum values passed in are the same. The condition `crChgAmt > 0 And lngPlAc > 0` still controls whether anything is posted. When balance is short, the pending amount is still `crChgAmt - crChgAmtAvailable`, passed both as the charge amount and as the pending amount. `pSuper` and `lgOpr` still go into the operator and supervisor slots in the same order. `crChgAmt` is still reduced to the available balance afterward.

A test should first pin down that the module compiles. Beyond that, it should cover each path. For an account with a configured P&L account and enough balance, the issue and postage vouchers post the full charge. For an account with insufficient balance, a pending charge is recorded under the matching charge type for the shortfall, and the posted amount drops to what is available. With no P&L account, or a zero charge, nothing is posted and `GenerateChargesVouchers` returns False. A waiver check should confirm that `getWaivedCharges` gives the same results for the same charge type: for example, 200 at 25% still gives 150, and the result is 0 when there is no waiver record.